When a cell in a masked text column is put into edit mode, its value can come out wrong. The text is sometimes reshaped or cut to fit the mask of the masked column edited just before. Each cell should open showing its own value under its own column's mask and prompt character.

In InitializeEditingControl the cell takes the shared MaskedTextEditingControl from DataGridView.EditingControl. It sets MaxLength, then assigns ctl.Text from Me.Value, and only after that sets PasswordChar, Mask and PromptChar from the column. The grid probably reuses one editing control across cells and columns of the same edit type. If so, the text is pushed through whatever mask the control still holds from the last edit, which can drop or reshape characters. The new Mask is then applied to that damaged text. The fix is to set ctl.Text after zMask and zPromptChar are applied. The `& ""` idiom, which turns a Nothing value into empty text, stays.

Clearing the mask before the text is set would also work. It would take an extra step, though, and could still fire mask events twice. Setting the text last is simpler. MaxLength keeps its place before the text. The left and right key flag handling that follows is untouched. A test should edit a cell in one masked column with a restrictive mask, then a cell in another masked column whose value doesn't fit that mask. It should check that the second editor shows the full value under its own mask and prompt, and that a Nothing value still opens as empty.